When the status is set to Enable in a non-English language, mounting-bar calculations still behave as if it were disabled. The check also meant to reset an out-of-range bar index never fires. Both should work in every language.

In the barstep calculation, parameterList[112].ParameterValue is compared with the literal "ENABLE". The stored status value is probably a translated display string, since the view model maps it back through getEnglishStatusName. So in another language the enable branch, which clears localTableName and sets result_barindex to 0, is skipped. I'll compare against Utils.Description(Status.Enable) instead. That gives the text for the current language, which matches how the compensation type now uses Utils.Description(CompensationType.Type_0). Mapping the value back to English here would also work, but the helper lives in the view model and this code is a utility.

The reset check compares localTableName with "short" and "long". The names assigned just above are "Short" and "Long", so the case-sensitive comparison never holds. I'll fix the case and drop the comment that describes the bug. Tests should cover two cases: Enable in a non-English language gives index 0 with an empty table, and a Short index of 17 or more (or Long at 18 or more) triggers the reset.